The Brick mode tests cover merging, stages and level-up, but most of the screens reachable from the Brick board have no tests. These include the menu (restart, table change, personalisation, settings), the newer red-coin buttons, the red-packet buttons, the turntable, the settings panel and the update-version prompt. The red-packet cube test waits a full minute of game time for a timed cube. The level-up test also assumes gifts are always offered, although the level-up screen looks different depending on whether red packets are shown. The suite should cover these screens and both red-packet modes, so regressions in them get caught.

Right now the helper that enters Brick mode always goes from MainGame through SquareEnter. It never controls `BallModel.IsNewHongbaonbi`, so every test runs in whatever red-packet mode the player model happens to be in. The level-up test taps `BrickLevelUp/Panel/GiftInfo/Gift0` and expects 20 gold. That only makes sense when red packets are shown. When they are hidden, the gift area should probably be absent and Continue should lead on to the table the level unlocks. I want the entry helper to take an explicit choice that defaults to red packets hidden. It sets `IsNewHongbaonbi` to the opposite of that choice before tapping SquareEnter, so each test states its mode.

With that choice in place, the level-up coverage splits along the mode. In the default mode, the existing "Level 2 → 3" record should show level 3 and save the progress. GiftInfo should not exist, and ContinueGame should open BrickTable titled 星空 with the Back button hidden. That absorbs the separate continue test, which duplicated the same setup. With red packets shown, a Level 1 record should level up, and Gift0 should give exactly 20 gold and close the screen. I then reopen BrickLevelUp through the UI signal and tap Gift1, the video gift. Its amount is not fixed, so I assert a range of gold + 170 to gold + 220 rather than an exact value.

The red-packet cube test currently runs 61 seconds of the player loop to get the timed cube. That is slow, and it couples the test to the timer length. `BrickManager.CreateRedPacketCube()` can be called directly instead. I also want to pin down the behaviours that matter. The cube carries a `RedPacketCube` child. It merges with an ordinary cube of number 5 to give a 6, and a `BrickManager/RedPacketTogether` effect appears. Any open menu screen, such as BrickGeXingHua, closes so the red packet is visible. The old assertion on a `redPackGain` request goes away, because this test now targets the on-board effect and the screen closing.

For the screens, each test should drive the real buttons by path and assert what the user sees. The menu list is hidden until Menu is tapped, and each entry opens its screen. The NewerRedCoin video button prompts 没有红包可领取 until the timed red coin arrives within 16 seconds. After that its text reads x1 and the other buttons request their screens. I record requested UI names through an OpenUISignal listener because some of those screens may not open fully. The red-packet buttons open Turntable, ChipMain, plunder, sign-in and the cash-out screen.

Other screens each get their own test. BrickRestart's Close button keeps the board, while Start clears it and saves stage 1. BrickTable browses with Left and Right, shows the 20级解锁 lock text, and swaps the board skin. Unlocking and starting the chosen table saves `HaveTable` and `SelectTable`. BrickGeXingHua gives 150 gold per video and sells the ball skin, which applies `CurrentSkinID`. It sells the table icon once, shows 金币不足 when gold runs short, and does not charge again for an icon already owned. BrickSetting toggles shake and sound, restarts the board, and prints the privacy URL. BrickTurntable awards a prize through BrickGetSomethingSuccess and updates the gold and box-progress texts. BrickUpdateVersion shows its message and prints the download URL on Confirm.

The edge cases to watch are timing and ordering. Screens are closed through CloseUISignal between steps, with short loop runs so animations settle. The URL checks capture console output and must always restore `Console.Out`, even if the tap throws.